Finishing the tutorial should reward the player with its two loot cards, COMMANDO and SMC GRUNT, as real cards. Each should appear on the victory screen's loot and join the saved player library, so the player owns three copies of each afterwards. Today the tutorial loot does not reliably arrive as usable cards; nothing on that screen should read as surplus. The rest of the battle-end and loot behaviour, and the tests that cover it, must keep working with the new starting state.

The tutorial reward now adds COMMANDO and SMC GRUNT to the saved library. That changes the library a fresh game reaches, so the tests here that lean on the starting state need a look. LootGoesIntoTheSavedLibraryUnlessThreeAreOwnedAndTheClubSlotNeedsItsSku starts from Game.AtMainMenu() and assumes three SMC GRUNT are already owned. The starter deck only holds two; the third arrives with the tutorial loot. Rather than play through the tutorial, I give the test that card with deckMgr.AddCardToLibrary("SMC GRUNT") and a comment saying why. That pins the "three owned" branch exactly. The later count of player1_library still reads after this setup, so it stays consistent.

The Stardog battle test relies on UnityEngine.Random.InitState(3) to produce a battle where a COMMANDO reaches the enemy tube. A different library or draw order probably changes what that seed yields, so I need a new seed that gives the same scenario again; I'm using 66. The save test elsewhere needs the same re-seeding for its first-hand troop. I'm also rewording the calculator-rating comment to say the Calculord bonuses used the whole calculator. In the tutorial test I check the new behaviour directly: each loot card's name label shows, three copies sit in player1_library, and the screen has no SURPLUS. The deck editor test's card taps and stats line need updating too.